The settings helper that the option dialogs rely on has opaque method names. One name, go, handles both reading a stored entry and writing one, and only the number of arguments tells the two apart. The splitting helper and the help-opening helper are just as cryptic. Anyone reading or editing these forms has to look the helpers up to follow even simple load and save logic. I want the helpers to have names that say what they do, with every dialog and its comments updated to match. The dialogs' behaviour must stay exactly as it is.

In this rotation/flip form the Load handler calls SettingsStore.go with just the key from GetString112 and gets a string back. If that string is not empty, it splits it with gz on GetString11, and a result with more than two elements means the custom X/Y form. The close handler calls go again, this time with the key and the built message, and treats a false return as failure: it shows a message box and clears the owner's 画面旋转翻转 checkbox. The help button calls hi with GetString675. Reading and writing differ only by arity, so the code does not show which one is happening.

I am renaming the helpers instead of adding descriptive wrappers beside the old names, because wrappers would leave two names for each operation. go becomes Read in its single-argument form and Write in its two-argument form. gz becomes Split, and hi becomes Open. The header comment and the inline comment on the custom format mention go and gz by name, so I have to reword them too, or they will point at methods that no longer exist. Nothing else in the form changes: the strings, the length check, the ordering of Y before X, and the failure path stay as they are.

The same helpers are probably used by every option dialog: picture-in-picture, crop, background music, and the preview code that uses the random-name, temp-path and image-info helpers. All those callers have to be renamed together or the project will not build. I should search the whole project for any remaining uses. A test should check that a custom X/Y entry still round-trips through Write and Read, and that a false Write still unchecks the owner's checkbox.